Building a toggle-driven UI prefab (the minion and spell select buttons) takes the same four steps each time. Add a Toggle, add the handler script, give it an icon, and wire the toggle's change to the handler. The wanted outcome is that one helper does all of that in a single call.

Right now the Toggle helper in Make creates a new child object under a parent by name. It then wires onValueChanged only when a target component is passed, and it hands back the Toggle. That form doesn't match how the select-minion and select-spell prefabs get built. There the Toggle and the handler script (ScenarioSelectMinionButton, ScenarioSelectSpellButton) sit on the prefab object itself, not on a child. The caller also wants the handler back, so it can set fields like minionImage. So each of those prefabs repeats AddComponent<Toggle>, AddComponent of the script, and a Wire call by hand.

I'll change Toggle to be generic in the handler type T. It takes an existing GameObject and a method name. It adds the Toggle and then T to that object, wires the change to T.method, and returns T. Callers reach the icon's parent through target.transform. The old overload's optional target and args go away. I still need to check whether any other caller uses the old name/parent form, and move it over or keep a variant for it. A test should check that the Toggle and T land on the same object and that a value change calls the named method.